The menu and UI scripts use cryptic two-letter locals for singleton lookups, such as em for the EventManager, lc for the LevelController, sc for the SaveController, pc and pm. This makes the code harder to scan and review. I want these locals spelled out in full across the codebase, with no change in behaviour, so the naming matches the rest of the project and stays readable.

In the pause menu, Init stores Singleton<EventManager>.Instance in em, checks it, and registers OnPause and OnLoadLevel. OnRestart, OnBack and OnLevelSelect each cache LevelController.Instance in lc and then call TogglePause, ResetLevel or ReturnToMainMenu on it. The logic is fine. The only problem is that the names say nothing, and the same abbreviations repeat in ButtonAnimator, Notification, PackButton, LevelSelectController, SettingsMenuScreen, LevelsMenuScreen and probably other files. I'm renaming each to the camelCase form of its type: eventManager, levelController, saveController, progressController, packManager.

I'm keeping the locals rather than inlining the Instance calls. The pause menu's Init needs the truthiness check before it registers. The ButtonAnimator, Notification and LevelSelectController teardown paths compare against null because the EventManager may already be gone during shutdown. Inlining would also repeat the lookup on each call. The null checks, call order and arguments stay exactly as they are, including TogglePause running before ResetLevel. I have to rename every use in each method, or it won't compile. A local that shares its name with a field or property in the same class would need a look for shadowing. Since behaviour is unchanged, existing tests and a clean build are enough to confirm it, and no new test is needed.